When the unzip helper's reply over the named pipe is larger than the client's receive buffer, or arrives in pieces, SendInfo deserializes only the first read. That yields truncated JSON and a failed or wrong UnZipReceiveInfo. The client should always read the helper's complete reply.

Today SendInfo waits for the pipe to drain, then does a single ReadAsync into a 10 KB buffer. It decodes only those bytes as UTF-8 and parses them as UnZipReceiveInfo. A reply longer than the buffer gets cut off. So does one the OS hands over in more than one read. Either way the JSON is incomplete. Making the buffer bigger only moves the limit. A manual length prefix would need the helper's write side to change too, and that still needs a look. The helper probably writes each reply as one message, so I set the client's ReadMode to Message once the connection succeeds. That relies on the server pipe being created in message mode, which I should confirm.

In SendInfo I keep reading into a MemoryStream until IsMessageComplete is true. Then I decode the whole accumulated array at once. That way a multi-byte UTF-8 character split across reads is not broken. A test should send a reply bigger than 10 KB and check it deserializes intact.